Schedule P (TP1) has no family income value at line 54, and part E of the schedule reads that line. As a result, part E works from a missing or wrong family income. Line 54 should hold the client's net income from line 275, plus the spouse's net income when the spouse amount is included, the same way Schedule K takes family income.

In the Schedule P block, the code sets TP1ScheduleP[8] to the positive sum of several cells, sets [12] from TP1[79], and sets [20] to the positive difference of those two. Then it moves on to the spouse branch, which is guarded by T1Spouse != null || TP1.B[4] == 2. Nothing writes index 27, which I take to be line 54. So part E probably reads a default or stale value where it expects family income. I intend to fill [27] from TP1[68], the client's net income at line 275. I add T1Info[8], the spouse's income, only when TP1.B[4] == 2, and use 0 otherwise. That matches how Schedule K builds family income.

I compute it before the spouse branch and do not gate it on T1Spouse. The B[4] flag alone decides whether the spouse's income is included, as in Schedule K. It is worth checking whether a spouse return that is present should contribute its own line 275 instead of T1Info[8]. Tests should cover three cases: single, where line 54 equals line 275; B[4] == 2, where it equals the client's line 275 plus the spouse's income; and a case confirming that part E's result changes as expected.